Setting a multilingual description for a language that is missing from an existing, non-empty MLText list throws away every translation already stored in that list. The existing translations should be kept, and the list should end up with one slot per project language, in project language order, so the new text lands in the right slot.

At present SetMLDescr searches MLText for an entry whose LanguageID matches cLangCode. If none is found, it treats the case the same as a null list and replaces MLText with a fresh list holding one slot per entry in mcxData.LanguageList. For a list that already has translations this quietly drops them. The doc comment even says so ("null or lacks the language"). That works for a null or empty list but loses data otherwise.

I will split the not-found case. When MLText is non-null with Count > 0, I call ConvertFromOlderFormat.FixLanguageList(mcxData, null, ref MLText) to rebuild the list in LanguageList order with the existing translations kept, then set iDesc to iLang so the slot index equals the language index. This assumes FixLanguageList really produces one slot per LanguageList entry in that order, and what passing null means there still needs a look. Null or empty lists keep the current fresh-list path. A test should set a language absent from a populated list, then check that the other translations survive and the new text sits at the language's index.